On the multi-ledger screen, searching either account grid loses checkbox work. If I tick accounts and then type in the left search box, the filtered list comes up without those ticks. Ticks made inside a search view never reach the grid's real table, and the right grid behaves the same way after a transfer. The filtered view should show the current ticks and keep any change made in it, so users can narrow the list without redoing their selection. A running balance with fractional amounts should also come out correctly.

The left grid is bound to the table `dt` filled from the database. `dtLeftOriginal` holds a `dt.Copy()` taken at load time. The search handler builds a new `DataView` over `dtLeftOriginal`, sets a `RowFilter` on name and code, and binds the grid to that view. Ticks made on `dt` therefore never show in the filtered view. Ticks made in the filtered view land on the copy, not on the table the rest of the form probably reads. The right grid has the same problem: `dtRightOriginal = selectedRows.Copy()` is taken at transfer time.

The fix is to keep a reference to the bound table instead of a copy, for both `dtLeftOriginal` and `dtRightOriginal`. A `DataView` over the same table shares its rows, so ticks flow both ways and no syncing code is needed. Copying ticks back and forth between the two tables would only add another place for them to drift apart. One thing I have to check is whether any code relied on the copy as a pristine snapshot, for example to reset the grid. Nothing in the search path does. I'll also update the comments that describe the old copy behaviour.

Separately, in the running-balance step `tempAccount` is cloned from `opData`, and the query returns `runbal` as an int 0. Decimal balances written into it would probably be converted or rejected. The clone has no rows yet, so I can set that column's type to decimal before filling it.

A test should tick all accounts, search the left grid, transfer, and check that the right grid holds the expected row count. It should then clear the right ticks, search the right grid, press OK, and check that the "Please select at least one account" message appears.